The doc comment on the Deliver test helper presents a fixed 450 tip, 3 pizzas and an 825-point total as if they always apply. The helper takes the tip and pizza count as parameters, so callers can change them. The comment should say these figures are only the defaults, so anyone reading or adding delivery tests is not misled.

Deliver(cash, storedMedal, tip = 450f, pizzas = 3) builds a delivered menu for a GameLevel 2 delivery level (OneDeliv_1). The jeep arrives after 95 s with 5 s of air and there are no deaths. The summary states flatly that the HUD earns a 450 tip and there are 3 pizzas, and that the sum is 150 + 250 + 150 + 50 + 225 = 825 points. Any test that passes a different tip or pizza count gets a different total. So the comment reads as a fixed fact when it only holds for the defaults.

I am editing only the wording. The comment will say the tip is 450 by default and the pizzas are 3 by default, and that the breakdown to 825 holds "with the defaults". The method signature and body stay untouched. I will not try to spell out the total as a formula in tip and pizzas. That would mean claiming which score terms come from which input, and the comment should not assert that without checking the scoring code. No test behaviour changes, so no new assertion is needed.